A card that has no CSP (minidriver) application cannot be set up from the card manager. The TCOS 4 page needs a way to create one in place: the application in the master file with an empty map file and TSEC file sized for a given number of container slots, an empty cache file, and a card applications file that names "mscp". After that, the page should list the new containers as free slots. The library should also be able to list containers from the map file's records alone, without reading the TSEC file, for callers that only need those records.

Right now `GetContainers<T>` always reads two files: the map file (`MapFileFID`) and the TSEC file (`TsecFileFID`). If the TSEC file is missing, it uses an empty array instead. Callers have no way to skip the TSEC read. I'll add an optional `withTsecFile` parameter, default true, to `GetContainers` and to `GetMiniDriverContainers`. When it is false, `tsec` starts as an empty array, so the loop goes down the same path it already takes when the TSEC file is absent. The records then carry the map data only, with no key, PIN, algorithm or certificate. I'll state that in the summary. Existing callers, including `GetContainerInfo`, keep today's behaviour through the default.

The library has nothing that builds the CSP application itself. `ResetCardOS` only zeroes files that already exist, through `UpdateCspFile`. So I need a new method that takes a slot count. It selects the MF (3F00), creates the DF `CspApplicationFID` with file descriptor 0x38, and then creates four transparent EFs (descriptor 0x01):
- the map file, `slots * MapRecordSize` zero bytes;
- the TSEC file, `slots * TsecEntrySize` zero bytes;
- the cache file, six zero bytes;
- the card applications file, 8 bytes holding "mscp" padded with zeros.

All-zero map records read back as free slots with an empty GUID, which matches how `GetContainers` already reports free slots. The FID constants are byte arrays, but `FCP.FID` is a ushort, so I'll use a small local conversion. Each step runs only while the previous response succeeded, and the first failure is returned as-is.

One assumption needs a check. I am relying on `createFile` leaving the new file selected. That way the EFs land inside the new DF, and each `writeBinaryFile` goes to the EF just created. I also have to make sure `FCP` comes from `libSmartCard.Types`, which needs the extra using. If the DF already exists, creation fails and nothing else is touched. That is the outcome I want, rather than overwriting a live application. A slot count of zero would create empty map and TSEC files. That is probably harmless, but the page passes a fixed count anyway.

The page calls this from an init button and then reloads its containers and file system. A test should delete 6000 from a fresh card, trigger the init, and check three things: the containers appear as the expected number of free slots, the cache file reads six zero bytes, and the apps file holds "mscp". A separate test should check that listing containers without the TSEC file gives the same GUIDs as a normal listing.